The hall's inscription button opens a prepare page whose shop tab and build editing are not yet exercised or known to work end to end. Opening the page from the hero panel's Prepare menu, the first shop tab should list the items of the current build kind's shop. Editing the shown hero's build, clicking two shop items and confirming should store the new build on the client and on the game server. Without this, players cannot rely on their chosen builds carrying into matches. A test should cover the whole flow.

The test class sits beside the other match tests, which derive from JobsMatchBase and share a HallLogin fixture that logs into the hall and exposes the stand of fake servers. The prepare flow starts from the hero button's GemMainPanel, its Anchor_Left/Menu/Button_Prepare, and should bring up a PrepareBattlePanel. The panel depends on PrepareBattleManager having a key list and on the hero list in Bag/HeroList/root being filled, so the test waits with HallLogin.RunUntil on all three conditions before touching the page. Otherwise it races the server's reply.

The first tab is Left/Menu/0. Its slots are PrepareBattleShopSlotDisplay components under scrollView. I expect the ItemIDs 1001, 1030, -1, 1002, 1003, -1, where -1 is probably an empty slot in a row. The slot scrollView/0/1/Item must be active, since the test clicks it. This depends on the shop data the game server stand seeds for the build kind, which still needs a look and possibly a change in other files so the tab has these items.

For the edit, the seeded default build of hero 101 is 1001, 1002. Clicking Bag/Edit, then two items (1030 at scrollView/0/1 and 1003 at scrollView/1/1), then Bag/Ok should fill the free slots in order, giving 1001, 1002, 1030, 1003, 0, 0. Free slots are 0 in the stored build, not -1 as in the shop display. That difference is worth pinning. On the client I read the result through GetBattleRecommendEquipmentByTypeAndHeroId with PrepareBattleRecomendType and hero 101, waiting until BagItems match. On the server I check the stored account JSON under the Sync lock, because sessions are touched from the stand's threads. I pick the game session with an account and read prepareEquip[0].builds[0]. The heroId must be 101 and the items must equal the expected array. This means the stand's game server has to handle the save request and persist it under that shape, which probably requires server-side changes elsewhere. The shape of the seeded default and the request also still need checking.

Finally the test asserts Engine.Exceptions is empty, so no hidden UI errors pass during the clicks. I drive everything with SendMessage("OnClick") like the other hall tests, rather than calling manager methods directly. That way the real button wiring is covered, which is what players actually use.